The onboarding message handler in the main window's WndProc matches on bare numbers: the message ID 0x4001 and the install cases 3 and 4, which only have comments noting what they mean. The handler should state these values by name from shared definitions, so the onboarding side and this window stay in step and the intent reads clearly.

Right now WndProc compares msg to the literal 0x4001 to spot the onboarding device-type message. It then switches on wParam. Values 0 to 2 set the selection directly. Cases 3 and 4 each have a trailing comment naming Baffin or Spotlight as installed, and each calls ReevaluateDeviceSelected_OnInstall with BaffinInstalled or SpotlightInstalled, then SetDeviceStatus. The risk is drift: if the onboarding sender or the DeviceTypeSelected enum changes, these literals go out of step without any warning. The comments even name a DeviceTypeInstalled type that the case bodies do not use.

I'll compare msg against TaltaRel.ApplicationMessage.SelectDefaultDeviceType cast to int. I'll switch the install cases to the casted DeviceTypeSelected.BaffinInstalled and SpotlightInstalled, the same values the bodies already pass. That only keeps behaviour if those enum members really equal 3 and 4, and if the application message equals 0x4001. Both still need a check. An enum member does not convert implicitly to int, so the cast is required. A test should send wParam 3 and 4 and confirm the matching install re-evaluation runs.